The supplier data-access class does not build cleanly next to the other partial parts of the class. Its GetRecord and GetRecordLike functions are declared without the Overloads modifier. The other declarations sharing those names probably use it, and Visual Basic rejects a mix of the two within one overload set. I want the supplier lookups to compile alongside those other declarations, with every way of calling them working exactly as it does today. The declarations should also follow one consistent style, so that adding a new variant later does not break the build again.

Right now clsDbSupplier has two GetRecord functions. One takes a connection and an Integer ID and runs a SELECT with WHERE [ID] = @ID. Per its summary, an unknown ID leaves the Supplier table in the returned dataset empty. The other takes a connection and a ParamArray of SqlParameter, and builds a criteria list for the WHERE clause. There is also a GetRecordLike that takes a connection and a ParamArray, and its string values are matched with LIKE. All three are declared Friend Shared with no Overloads keyword.

Visual Basic lets a set of same-named methods go without Overloads. But if any member of the set carries Overloads, every member must, and the compiler reports the rest as errors. The class is Partial, so the members of one overload set can live in different parts. My probable cause is another part of clsDbSupplier that declares a GetRecord or GetRecordLike with Overloads, or that is about to get one. That would also explain why GetRecordLike needs the keyword even though only one version of it sits in this part. I still need to check the other parts to confirm which variants exist there and how they are declared.

I could fix this from either side: add Overloads here or strip it from the other declarations. In the sibling classes I am handling the same way, the choice follows whatever each overload set already uses. clsDbTouchScreenKeyboard drops Overloads from its GetDataSet family. clsDbTransactionHoldEntry and clsDbReceipt gain it on GetRecordLike, GetDataRow and GetDataRowLike. For the supplier class, adding Overloads to these three declarations touches the fewest lines if the other parts already use it. I will keep the modifier order as Friend Shared Overloads, matching the TransactionHoldEntry and Receipt parts. I am changing only the modifiers: the signatures, SQL text, column list, Try blocks and documentation comments all stay as they are.

Overloads has no effect at run time for Shared members of a NotInheritable class. It only satisfies the compiler's consistency rule, and no base class member can be shadowed. Overload resolution should also be unchanged. A call like GetRecord(conn, 5) still prefers the Integer signature over the expanded ParamArray form. A call with one or more SqlParameter arguments, or an explicit array, still reaches the ParamArray version. A call with only a connection should still bind to the ParamArray form with an empty array, unless another part declares a connection-only GetRecord. I need to look at that before relying on it.

The main check is that the whole project compiles with no error about missing Overloads for clsDbSupplier or the sibling classes. A test should fix the binding behaviour in place. GetRecord with an existing ID returns that supplier's row, and with an unknown ID returns an empty Supplier table. GetRecord with equality parameters filters the same way as before. GetRecordLike with a value containing '%' still widens the match, as its summary describes. If other partial parts define further GetRecord or GetRecordLike variants, one call to each confirms that each signature still reaches its own implementation.